In the receipt preview, clicking a column header in the SGTIN list should sort the rows by that column, and clicking the same header again should reverse the order. Under Mono this needs to be checked, because the header click is raised differently there. The wanted outcome is a test that guarantees the second click on the SGTIN column reverses the rows.

The existing preview test saves a receipt with a single SGTINS code, opens the main form and checks that the preview fills in product code, serial and expiration date. With one row, sorting cannot be observed at all. So I add a second child to receipt.Sgtinss with Sgtin(2) and OrderNumber 2, otherwise identical to the first, before saving. Inside the preview I look up the ListView named "SgtinsListView" and read the text of SubItems[3] from every item, which I expect to be the SGTIN column, to capture the current order.

Simulating a real mouse click on the header is not practical in a test, and Mono raises the header click through ListView's protected OnColumnClick. I therefore call that method through reflection with a ColumnClickEventArgs for column 3. This needs System.Reflection imported. The first click should give ascending order, Sgtin(1) then Sgtin(2). A second click on the same column should give Sgtin(2) then Sgtin(1). Checking both clicks pins down that repeated clicks toggle the sort direction rather than only re-sorting ascending. It also makes sure the first click is not mistaken for a reversal of the insertion order. The test does not cover clicks on other columns.